Scripts that call RunOnUIThread from a background thread can corrupt the queue of pending GUI calls. Calls get lost or run twice, and sometimes an index exception fires inside the GUI update. The queue has to tolerate enqueues from other threads while the GUI update drains it, and while the timer is being stopped and cleared.

mCallsOnGUI is a plain List<string>. RunOnUIThread appends to it from whatever thread the script calls from. Core_OnGUIUpdate drains it on the GUI thread by reading the count, invoking element zero and then removing it. The stop path clears the list from yet another context. Nothing synchronizes these accesses, so a concurrent Add can race with RemoveAt or Clear. Because List is not thread-safe, the list can end up in a corrupt state. Swapping in a concurrent queue would work too, but taking a lock on the existing list keeps the field and its type as they are and is the smallest fix.

The important point is not to hold the lock during script.Invoke. An invoked method may itself call RunOnUIThread. With a non-reentrant design, or with a background thread waiting on the lock, that would stall or deadlock. So inside the lock I only check for empty, take the first item and remove it, then invoke outside the lock. Calls enqueued during an invoke are still picked up by the same loop. A test should enqueue from several threads while the update runs, and check that each call runs exactly once and that nothing throws.